Today the entities behavior stays subscribed to its bound entity collection even when it is not attached to a viewport. After the behavior is detached, or when the collection is bound before attaching, changes to the collection still reach the behavior, which has no viewport to update. It should only follow the collection while it is attached, and stop cleanly on detach.

Right now the Entities property-changed callback unhooks OnEntitiesChanged from the old collection and hooks it onto the new one whenever the new value is non-null, whether or not AssociatedObject exists. OnAttached never subscribes, and OnDetaching clears AssociatedObject.Entities but leaves the handler attached. So the collection event is the only link, and it outlives the attachment. Once the behavior is detached, any add or remove on the bound collection still calls OnEntitiesChanged with no viewport behind it. That probably throws, and it keeps the detached behavior reachable from the collection.

I'll tie the subscription to the attach lifetime. The callback subscribes only when AssociatedObject is set. OnAttached subscribes to the current Entities before ResetEntitiesChange copies the existing items. OnDetaching unsubscribes before clearing the viewport. The old-value unsubscribe can stay unconditional, because removing a handler that was never added does nothing. A test should cover three cases. Binding before attach, then adding an item, should update the viewport. After detach, changing the collection should neither throw nor touch the viewport. Swapping the collection while detached and then attaching should follow only the new collection, once.